The vendor training master calendar view model has no single notion of which dates a search should cover. Searches and quick scheduling need to know the window the calendar currently shows. In day view that is the selected day. In week view it is the week holding the selected day, counted from the configured first day of the week. In month view it is the whole month. With no date selected, today should be used. Without this, searches can miss days that are on screen or cover days that are not.

The view model already has SelectedDate, ViewMode, FirstDayOfWeek and ResultSet, but nothing turns them into the date range on screen. Other view models in this change, such as ManageAppointments building an AppointmentAvailabilitySearch from ResultSet.SearchCriteriaResult, probably expect a calendar to offer its selected date, its last search result and its visible window. I plan to put these in a "Search window" region. m_SelectedDate and SearchCriteriaResult are private read-only wrappers over SelectedDate and ResultSet.SearchCriteriaResult. The odd names are there to match the other calendar view models.

GetSearchStartDate uses SelectedDate's date part, or TormevoDate.Today when nothing is selected. Using TormevoDate keeps the app's clock and not DateTime.Now. In day view it returns that date. In week view it steps back to FirstDayOfWeek, or Sunday when that is unset. The offset (7 + DayOfWeek − firstDay) Mod 7 is always between 0 and 6, so it never jumps forward. If the selected day is itself the first weekday, the offset is 0 and the day is kept. In month view it returns the first of the month. GetSearchStartEndDate takes that start date. It returns the same day, six days later, or the last day of the month via Date.DaysInMonth, so February and leap years come out right. Any view mode that is not Day or Week falls through to month.

A test should check the week start for each FirstDayOfWeek value, including a selected day that is the first weekday. It should also check a week that crosses a month or year end, the end of February in a leap year, and the today fallback when no date is selected. Callers still need to be wired to these helpers.